The parameters and fields that hold an IFileSystemService are still called "ioService" or "_ioService" in StorageFileSelector, GenericViewModel, StartupPageViewModel and PageViewBuilder. That name no longer matches the type and misleads readers. They should be named after the file system service so the code reads consistently, with no change in behaviour.

Today StorageFileSelector.SelectFileLocation takes an IFileSystemService named ioService and calls GetFileLocation on it with the application identifier and a file filter. The two view models keep the same service in a field named _ioService. PageViewBuilder.CreateStartupPage passes it through a parameter named ioService. The type says "file system service" but every name still says "io service". That gap is the whole problem. Nothing is broken, but someone reading the code has to check whether these are two different services.

I'll rename every parameter and field to fileSystemService and _fileSystemService. That covers the selector, GenericViewModel, StartupPageViewModel and its XML doc param tag, and PageViewBuilder. Renaming the interface back to match the old name is the wrong fix, because the interface name is the accurate one. These are only parameter and private field names, so call sites keep compiling. Probably no caller uses named arguments with "ioService", but that is worth a search. No new tests are needed, since behaviour is unchanged. Existing tests that check the cancelled-dialog path, where a null result leaves the storage unchanged, should keep passing.